When the bubble's growth uses up the whole available height, or its desired width is under the minimum, the splitter column's MaxWidth is set to 0 and the column collapses. In those cases the column should keep its previous MaxWidth.

Right now, resizeFactor only becomes diffx / ActualHeight when diffx is positive and bubbleSize.Width is at least minbubbleWidth. Otherwise it keeps its earlier value, and the comment says that value is 0. Then resizeSize = bubbleSize.Width * resizeFactor, and its floor, realResizeSize, comes out as 0. Because 0 usually differs from the current _splitterColumn.MaxWidth, the assignment runs and MaxWidth becomes 0. The comment itself blames this on the missing positive check that InvalidateMaxWidth has.

The simplest fix is to add that positive check to the existing inequality test, so MaxWidth is written only when realResizeSize is above 0. I prefer this to reworking the resizeFactor branch because it also covers a tiny positive factor whose floor is 0. The cost is that MaxWidth can never be driven to 0 through this path, which seems to be what is wanted. I also need to correct the comment so it says the old MaxWidth is kept. A test should check that MaxWidth stays unchanged when diffx ≤ 0 or the width is under the minimum, and that it still updates for positive results.